In the feeding phase, a local player's carnivore with the Intelligence trait cannot use it. Picking the hunter only allows attacks on species it could reach without Intelligence, so targets shielded by traits such as Hard Shell cannot be attacked by discarding a card. When Intelligence would open up more targets, picking the carnivore should offer that discard, still allow the player to back out, and then attack the chosen species at the cost of one card. Otherwise the trait is useless to human carnivores.

The discard area handles two cases today. One is the food-card phase, where it holds one card. The other is omnivore intelligence, where it holds one card for each intelligent non-carnivore that can still eat. On confirmation, the food-card path plays the card. The intelligence path calls OnLocalPlayerTookFeedingAction(true). Nothing lets a carnivore discard for an attack. In the controller, picking an owned carnivore only sets _hunter. A later click on another species attacks only if CanAttack(_hunter, species, false).

I want a third mode on the discard, kept separate from the omnivore mode with its own flag. The flag needs clearing in the generic reset and in the omnivore setup, so a previous carnivore setup can't leak into either. The carnivore mode takes exactly one card and shows its own status term. The player can choose the card and the prey in either order. So confirming without a prey must not consume anything. The controller's AttackWithIntelligence returns false when no prey is picked, and in that case the discard keeps the card on the pile. When a prey click comes while the discard is already waiting for confirmation, it confirms right away. The controller offers intelligence only when GetTargets with intelligence returns more targets than without it. That way, carnivores whose normal hunting covers everything see no change.

A test should pin down several things. Picking a hunter with Intelligence against a Hard Shell prey lifts the carnivore and shows "Discard for intelligence or end your turn." Cancelling drops the lift back to 0. Picking the hunter again, then a hand card, then the prey, shrinks the prey's population, removes the card from hand, and grants meat. It should also leave the cancel button hidden and the lift restored.